The date-range report also picks up records stamped at exactly midnight of the day after the chosen end date, so totals spill into the next day. The upper bound should cover the whole last selected day and nothing beyond it.

The query receives `@doDatuma` as the end date plus one day minus one millisecond, meaning 23:59:59.999 of the last selected day. `AddWithValue` with a `DateTime` value probably maps to SQL Server's `datetime` type, which stores times only in steps of about 3.33 ms. It cannot hold .999, so the value rounds up to 00:00:00.000 of the next day. The inclusive upper bound then captures next-day rows stamped at midnight.

The smallest fix is to subtract 3 ms instead, giving 23:59:59.997, the last value `datetime` can represent for that day. The lower bound `@odDatuma` stays as `odV`. A cleaner option would be an exclusive `< next day` comparison, but that means changing the SQL text, and I still need to check how `@doDatuma` is compared there (probably `<=` or `BETWEEN`). If the column turns out to be `datetime2`, .997 would miss rows in the last 3 ms of the day, so the column type needs checking too. A test should insert one row at 23:59:59.997 on the end date and one at 00:00 on the next day, then confirm the report includes only the first.